The page indicators can show the wrong page. On the level select screen, rebuilding the page control's dots and then selecting a page should light that page's dot. On the tutorial, a swipe dragged one way and straight back should leave the same page and dot in place.

The level select test already checks that dot_1 is active and the container sits at -1080 after paging. What it does not cover is rebuilding the dots. When LevelPageControl.createContent is called a second time, it probably leaves stale dots behind or resets the selection state, so setActivePage(1) may style an old dot_1 instead of the live one. I want the rebuild to replace the dots cleanly, so that looking up dot_1 afterwards returns a dot that setActivePage has marked active. Patching only the lookup would hide the stale objects rather than remove them.

On the tutorial, a drag of -400 followed by +400 should net to no page change. The snap logic probably reacts to each drag on its own, so the pair can advance and then not fully return, or settle between pages. The test pins this down. After the round trip and a 1.5 second wait, btn2 must still be dotActive and the container must be back at -540. It also asserts -540 before the drag, so a wrong starting state cannot pass.